Flow line conditions break on real designs. A line saved without any conditions crashes evaluation instead of simply passing. A condition using "=" or "!=" on a text field, such as a department name or a status, throws because the value is forced through a number parse. Lines without conditions should pass, and equality checks should work on text. Ordering comparisons stay numeric.

Compare walks Compares with a foreach and starts from true, so an empty list already passes. When the designer saves a line with no conditions at all, though, Compares is probably null and the loop throws. For every condition, Compare also runs decimal.Parse on both dataCompare.Value and the form field before it looks at the operation. The comment on the equality cases says "=" and "!=" compare the text, yet they still require numeric input, and any text field throws. I'll fall back to an empty list when Compares is null. I'll work out up front whether the operation is DataCompare.Equal or NotEqual and skip both parses in that case, leaving left and right at 0 since nothing reads them there.

I'm keeping the existing text comparison, so "5" and "5.0" stay unequal. A field missing from the form still throws for every operation; that's a separate issue. Tests should cover a null Compares passing, "=" and "!=" on non-numeric text, "5" vs "5.0" staying unequal, and ">" still parsing and throwing on text. The node rejection handling elsewhere is a separate concern and needs its own look.